The timeline's tier objects expose their measured height, layout rectangle and scale-focus state only through overloaded members that share one unclear name, so every caller that measures, lays out, paints or moves focus is hard to read. Each of these should be reachable under a clear name, with behaviour unchanged.

The tier class already has a named bounds property backed by rectValue. Callers, though, still use a family of overloads all called a. One a(int) stores the font-derived height (font height plus 14, or 0 for a hidden tier), and a() reads it back. One a() returns a rectangle. One a(bool) marks the tier whose scale holds focus. The only way to tell them apart is by argument type or by how the result is used, for example .Height or .Bottom on a rectangle versus a bare int. That makes mix-ups easy, and it is probably why hit-testing and painting are hard to follow. I will add plain internal properties on the tier: Height, documented as 0 while the tier is not shown, and Focused, set while the focus zone is that tier's scale.

Then every caller moves to the named members. The measure code sets Height per tier and passes their sum to base.a. The layout code builds Bounds from Height, and hidden tiers get Rectangle.Empty. The focus-zone switch toggles Focused. Hit-testing and painting read Height or Bounds. Renaming other flags, such as the new-schedule one, also needs a look. Tests should check, for one, two and three tiers, that the tier heights and stacked bounds (one pixel apart) are the same as before, and that only the tier whose scale has focus reports Focused.